The sales-channel login (user and password) used to build the `Canal` for seat reservations is written straight into this page's code, and also into several other pages. Each page should read its channel credentials from the application's configuration, so they can be changed per deployment without recompiling.

This page keeps a static `canal` field initialised with a literal user "webchannel" and a literal password. Inside `ReservarPuesto`, when the request is not from the ticket office, it rebuilds `canal` from the same two literals. Changing the channel account therefore means editing and redeploying code. The credentials also sit in source in two places that can drift apart. The other pages in this namespace do the same thing with their own literals. I want all of them moved to one consistent scheme.

I'll read the two values from `ConfigurationManager.AppSettings`, using keys specific to this page: `canalUsuariovalvivelCenter` and `canalPasswordvalvivelCenter`. Per-page keys keep the current ability for each page to use a different channel account. One shared key would remove that. Both the static initialiser and the rebuild in `ReservarPuesto` must read the same keys, and the istaquilla path that sets `canal` to null stays as it is.

If a key is absent, `AppSettings` returns null, so `Canal` gets null credentials and login probably fails further down. The config files need these keys added for every environment. A test should check that a non-taquilla reservation uses the configured values.